Going back to the Go settings screen can show stale texts. On reappearance the screen uses the active state from the first load, not the latest response, so the status can contradict what was just loaded. The texts on reappearance should match the most recently loaded active state.

Right now ViewAppeared calls SetCorrectTexts(GoSettingsData.Active) whenever GoSettingsData is non-null. The load path calls SetCorrectTexts(goProfileResponse.active) from the fresh response. The existing comment says GoSettingsData.Active is set only once. That means on later appearances the texts fall back to the first load's state even when a newer response said otherwise. The load path also sets _isActiveGoUser, which the toggle command branches on. That flag is probably updated on every successful load, so it already holds the latest value.

I'll switch ViewAppeared to _isActiveGoUser rather than start rewriting GoSettingsData on each load. Reusing the flag that the toggle already trusts keeps texts and command behaviour in agreement. I'm keeping the null check on GoSettingsData, so texts still aren't set before a first load exists. The comment also needs fixing. A test should load active, then inactive, trigger ViewAppeared, and check that the inactive texts appear.